The startup code names the splash screen variable `p`, which says nothing about what it holds and makes the splash sequence harder to read. The splash variable should carry a descriptive name. The splash behaviour itself should not change: it still shows, reports progress, and closes before the main form opens.

In the startup method, a SplashForm is created in a using block and held in a variable called `p`. The code shows it, calls Refresh so it paints even though no message loop is running yet, and then loops with i stepping by 20 from 0 while i <= 100. Each pass sleeps 300 ms and calls UpdateProgress with a "Loading... " percentage. After the loop it closes the form. After that comes `MainClass f`. The one-letter `p` is the readability problem. `splash` says exactly what it is and fits alongside the comments already there about painting and timing.

This is a pure rename inside the using block, so every use of `p` must switch: Show, Refresh, UpdateProgress and Close. Nothing else in the sequence changes. The sleep, the step, the bound and the message text stay the same. The report dialog variable elsewhere is being renamed in the same spirit. I'm leaving `f` and `i` alone to keep the scope small. No test is needed beyond a successful build and a quick check that the splash still appears and closes.